In the tminput czsub.get view of an inbound bill, the figures go wrong when an item is scanned on more than one line. Its scan quantity can come out multiplied. The price column can also pick up prices from inbound records that are already confirmed against the same plan. Each item should show its scans counted once and the plan's price, so the bill reads correctly beside what the plan still awaits.

The query unions several row sets and then groups by clothing, style, colour and size. One set is the plan lines. Another is the lines of confirmed inbound records (sure > 0) for the same plan, with nums negated so the sum leaves the open quantity. That negated branch still carries t2.x_price, so the price aggregate probably folds in prices from confirmed receipts alongside the plan's. After the union, u_tmtake is joined directly on code and clothing_id. The comment assumes a sync leaves one scan row per clothing_id and quantity. If an item has two scan rows, every unioned row for it is duplicated, and both cznums and nums double.

I collapse u_tmtake to one row per clothing_id, keeping max(id), before the join. That takes care of duplicates whatever the sync leaves behind. I don't rely on the sync, and I don't use DISTINCT, which could also merge legitimately equal rows. In the negated branch I return null as x_price, so only the plan and current lines feed the price. The test needs x_price values in the fixture. It splits K1 across two lines on IN1 (3 and 1), which should give K1:5:4:100. K2 is received only on the confirmed IN0, at 80, and should still show 2 open, 0 scanned, at the plan's 80.